The shared fish-game test scene can only show a bullet leaving a gun. The path that earns a player money is never exercised: a bullet reaching a fish, the client reporting the hit, the server's status killing the fish, the credit updating and the payout appearing on screen. The scene has no fish group to spawn, no sea to hit in, no bullets on the guns and no payout text, and the fish it is given sits on a route that never brings it into reach. The scene should support a hit-and-payout test from start to finish.

Today the `FishScene` constructor builds the game tree, fills the `PoolView` with guns and user views, and gives it an empty `group1Pref`. The pool therefore has no fish group to instantiate. There is no payout text prefab, the game area has no collider, and the guns have no bullet prefabs. The existing auto-shot test has had to make its own bullet inline and hand it to one gun. The start data gives fish 501 the route "P1" with a value of 120, and nothing places that route where a bullet could reach it.

A real hit needs several pieces in place together. The pool needs a fish group it can look into, with a fish tagged "Fish" that carries a `FishBehavior` of type 3 and a collider. The sea needs a trigger area so fish inside it count as hittable. Each gun needs a bullet with an explosive net (`NetBehavior`) that collects the fish it touches. The pool also needs `payoutTextPrefab` entries that carry a `Text`, so the paid amount can show. I will set these up once in the fixture rather than in each test, so the auto-shot test and the new hit test use the same setup. The inline bullet setup in the auto-shot test can then go.

Prefabs are the awkward part. Bullets, nets and payout text must not live in the scene as real objects, or they would collide and be found by `FindObjectsOfType`. I will put them under a single inactive holder. Each prefab is active itself, so its clones come out active, but it stays dormant under the holder. Each gets a trigger `BoxCollider2D` on a kinematic `Rigidbody2D`. The fish group works differently: the pool looks into it for its fish, so it has to be active. I will move it to x = 3000, far from the sea, and give it no body, so it meets nothing. The holder is static, so I will reset it to null in the constructor next to `EngineLoop.Reset()`. Otherwise a later scene would probably reuse a holder that the reset has torn down.

For the fish to be reachable I will use the route "L0" and set the `leftPoint` and `rightPoint` of `pool.rc` to -1 and 1 on x. That runs the route across the middle of the sea. The fourth value in the fish record changes to 10.05. I read it as a time or speed that puts the fish on screen at the given now of 110, but that is probably the meaning, not confirmed. It still needs a look against how the route controller reads it.

Side effects follow. The auto-shot test's bullet may now hit the fish and be destroyed within the run. That test should pick a live, clone-like bullet and accept one that is gone. It should also run fewer frames, so it checks movement rather than survival.

The new test should pin down the whole chain. It waits until a `FishBehavior` with target 501 exists, then turns on auto-shot and skips the actionId 4 shot messages. It asserts that an actionId 5 message arrives listing [501]. It then delivers a status that kills 501 with a payout of 30 and a credit of 1030, and asserts that the fish is dead and that user 1's balance is 1030. After running frames, a `Text` reading "30" should exist.